When a remote ship gets its first network update, it is pushed ahead as though the whole time since the game started had passed between packets. It should appear at the owner's sent position, with no extrapolation from startup time.

On the receiving side, OnPhotonSerializeView sets syncDelay to Time.time minus lastSynchronizationTime. For the first packet, lastSynchronizationTime is still at its starting value, probably 0. So syncDelay becomes the full time since start, and with velocityPredictionValue above 0 the remote gets shoved forward by velocity times that amount. The sending side has the same flaw. timePassed is PhotonNetwork.time minus m_LastSerializeTime, and before any send that measures from nothing. In both places I'll treat the missing earlier timestamp as a zero gap, but only when the stored time is not above 0. Later packets keep their real gap. I'll keep ping being added to timePassed, since that is a separate, real lead time.

A test should let 5 seconds pass before the first sync. The owner moves at 1 on x and the remote's velocityPredictionValue is 1. After syncing, the test runs 2 more seconds and checks that the remote is still near zero. That pins down the first-packet case on both the send side and the receive side.